Saved filters and the model navigator have no test coverage. Nothing checks that a saved filter's parameter line decodes into its name, host and tooltip. Nothing checks how the navigator keeps element lists for each model path: the current path's list should be used when it exists, otherwise the largest stored list; clearing should drop only the current path's list. A regression in either place would go unnoticed. I want a test covering this behaviour next to the existing filter tests, so that changes to these areas are caught.

The existing FilterTests class covers link-aware filtering. It does not touch McFilterParameter or McNavigator. From reading the code, McFilterParameter is probably built from a single string that joins name, host and tooltip with a "∘" separator. McNavigator probably keeps a dictionary of element lists keyed by model path, _dict_lst_all_combobox_elements, and selects the current one through _PathFile_Current. I would like to test McFilter.Get and QuaveviaFilter directly, but they hold WPF images and do not load under Mono. So I test the pieces they depend on and follow the rest through the code, and I state that in the test comment.

I put this in a new SavedFilterTests class instead of growing FilterTests, because it is a different unit. First, the test decodes "Mark∘Type∘tip" and checks that Name is "Mark", Host is ParameterHost.Type and ToolTip is "tip". Second, it creates three walls on a level in a fresh document. It stores one wall under "A.rvt" and two under "B.rvt", then switches back to A. The current path's list should win even though B's list is bigger, so GetCurrentElements returns one element. It then clears A and switches to an unknown path "C.rvt". The fallback should now pick the largest list that remains, B with two elements. That also shows clearing removed only A's list.

The navigator state is static, so the test clears the dictionary at the end to avoid leaking into other tests. It may also need to reset _PathFile_Current. The ExtensibleStorage using is unused in this file, so I drop it while I'm here.